Several shared helpers in the public-functions module give wrong results. Track thinning (the longitude, latitude, heading and slope filters) never keeps the final GPS point. RemoveSamePoints drops the last point when the string has no trailing "*". Min, Max and the best/longest/shortest route picks in the history-route advice sort with a bad comparator. Unload addresses overwrite the load site. SplitStringWithSplitter can lose the final character. The SMTP branch without explicit settings also enables default credentials while supplying explicit ones. These bugs corrupt drawn tracks, route advice and stored addresses. All of them need to give correct results.

The track filters share one shape. FilterByLng, FilterByLat and FilterByAngle walk adjacent pairs while i < smList.Count - 2, and FilterByK uses i < smList.Count - 3. None of them ever looks at the last pair, so the final record of a track is never emitted, and FilterByK drops even more. A thinned track therefore stops short of where the vehicle actually ended. I'll run each loop to Count - 1 so every adjacent pair is compared, and then append smList(Count - 1) explicitly. Guards are needed at the edges. An empty list must not index, so the first three filters use Count > 0. FilterByK already adds smList(0) up front and returns an empty list as is, so its guard has to be Count > 1 or a one-point track would list that point twice. The loop bodies stay unchanged. I still need to confirm they only ever add sm0 and never sm1, otherwise the explicit tail append could duplicate the last record.

The summaries also need correcting. Going by the intended results, a run of equal values such as "116.1 116.1 116.1 116.2 116.3" should keep indices 0, 2, 3 and 4. That means both edges of each run survive, not only the first record, so the comments on FilterByLng and FilterByAngle should say first and last. FilterByK's comment should say it keeps the first and last records.

RemoveSamePoints only writes a point once a different one follows it. With no trailing "*", the last piece is left in ttNext and thrown away, so "a*a*b" gives "a*" and a lone "a" gives nothing. The existing comment describes this as if it were intended. After the loop I'll append ttNext plus "*" when it is non-empty. Then "a*a*b*" and "a*a*b" both give "a*b*", "a" gives "a*", and an empty trailing piece adds nothing.

Min, Max and the sorts in the route-advice code pass lambdas that return a Boolean, such as a < b. These are coerced to an integer comparison result, True to -1 and False to 0, so they never report "greater". The sort order is then undefined, and it probably only looks right for small inputs. I'll switch every such comparator to CompareTo, with the operands swapped for descending order. That matches the intent: longest distance or duration first for distanceLongest and timeLongest, ascending for the least picks and for the list handed to GetNearestHistoryRoadInfoByDuration. This is better than rewriting these callers with LINQ Max/Min, because it keeps each call site's structure and the in-place sort contract that Min and Max document.

Three smaller bugs remain. In the unload-address pass, the address looked up from unloadLng/unloadLat is stored into loadSite, which clobbers the load address; it belongs in unLoadSite. In SplitStringWithSplitter, rr is a 1-based Mid position, so the loop must run while rr <= srcStr.Length. Otherwise a single trailing character, for example at position 7 of a 7-character string split by 3, is never emitted. In the SMTP setup, the fallback branch sets UseDefaultCredentials = True and then assigns explicit credentials anyway. Making it False matches the other branch and the credentials actually being supplied.

Tests should check each filter on short inputs so the last point and the run edges are covered. They should also cover single-point and empty lists, and the composed chain on a realistic track that must keep its start, its corner and its end. RemoveSamePoints needs checks with and without the trailing "*". Min, Max and the route advice should be checked on enough entries that sorting goes beyond trivial cases. More than sixteen routes is probably a sensible size. SplitStringWithSplitter should be checked with lengths that leave a one-character remainder.